When one of the SetIndexValue overloads (by label, by tag, or by index) throws partway through, for example because the label is unknown or the value is rejected, the object stays in batch mode afterwards. From then on, change notifications from that object are silently swallowed, so listeners stop seeing updates even for later, successful sets. After any of these calls, whether it succeeds or fails, the object should be back in normal event mode. The original exception should still reach the caller unchanged.

Each of the three SetIndexValue overloads sets EventFired to false to enter batch mode. That way nested FireEvent calls only record that an event happened instead of firing it. The overload then resolves the member through SetIndexValue(aLabel), SetIndexValue(aTag) or InternalGetSetIndexValue(aIndex, true) and calls SetValue. If an event was recorded, it clears EventFired to null and fires once, and finally it sets EventFired back to null. That last reset is plain sequential code, so it is skipped if an exception escapes. The comment already says the label path throws when the lookup returns null, and SetValue can probably throw on a bad value too. In either case EventFired is left at false, and the override keeps swallowing every later FireEvent.

The fix is to wrap the body after entering batch mode in try/finally and move the reset into the finally block, in all three overloads. I'm not catching the exception. Callers should still see it, and swallowing it would hide real input errors. I'm also keeping the existing order inside the try, which clears batch mode before firing so the call reaches the base. Setting null again in finally after that is harmless.

Edge cases: if FireEvent itself throws, batch mode is already null, and the finally keeps it that way. If nothing changed, no event fires, just as now. A test should use an unknown label, expect the exception, then do a valid set on the same object and check that a listener receives exactly one event. It should do the same for the tag and index overloads.